Logging calls across the codebase name the informational level inconsistently. Most use LogLevel.Information and at least one uses LogLevel.INFO. The logging level enum now spells it one way, and every call site needs to use that spelling so the solution builds and informational messages still get logged.

In this view model, both dashboard-removal paths call Logger4Net.Write with LogLevel.Information after DBHelper.DropDashboard. One path is the bulk loop and the other is the single-page handler. The same informational log appears in many other files. Some of those use LogLevel.Information and one data-layer call uses LogLevel.INFO. The level is probably being standardized as LogLevel.Info in the Selvivik.Common.Logging enum, so the old member names need to change everywhere they are referenced.

The simplest consistent fix is a plain rename at each call site. I am not adding an alias member, because an alias would keep the mixed spellings alive. The message text and the ordering around the Dispatch/Remove calls stay exactly as they are. Other projects also reference the enum, including the fully qualified Selvivik.Common.Logging.LogLevel uses, so I should search the whole solution for Information and INFO. A build is the real test: every call compiles, and these removal messages still log at the informational level.